In the firepower supply's OnSupply, the PlayerController it fetches is stored in a variable named `aircraft`. That name suggests the aircraft object, not its controller, so the code reads wrongly. The supply handlers should name their locals for what they hold, for example `part` and `controller`, consistently and without any change in behaviour.

OnSupply gets the AircraftPart from the collider and then the PlayerController from otherPart.Aircraft, but stores the controller as `aircraft`. A later reader sees aircraft.AddFirePowerTime(value) and aircraft.GetItem() and could take them for calls on the aircraft itself. I'll rename it to `controller`, which matches what the other supply handlers are moving to (part and controller, plus maxLives in place of num in the life supply). I'm keeping `otherPart` here because it is already descriptive.

This is a pure rename with no change in behaviour. The config-ID bounds check, the grade check against gradevalue.Length, the invariant-culture float parse and the order of AddFirePowerTime then GetItem all stay as they are. No test should need to change. A compile plus the existing supply pickup behaviour is enough to confirm it. I should also search the method for any other use of `aircraft` left unrenamed.